Changing the password on the profile screen accepts a confirmation that differs from the new password only in letter case, for example "Summer2026x" confirmed as "summer2026x". The confirmation should have to match exactly, or users can save a password they did not mean to type. Separately, non-numeric text in the phone prefix field should clear the prefix instead of failing.

ValidatePassword first checks that all three fields are present. Next it checks that the new password differs from the old one, ignoring case. Then it compares confirmPassword with newPassword through string.Compare with ignoreCase set to true, so a confirmation in different case counts as a match. The confirmation exists to catch typos in the new password, and passwords are probably case-sensitive, so I flip that flag to false. I leave the old-versus-new check case-insensitive, because refusing a new password that differs from the old one only in case is a separate rule. The summary comment also has to say the confirm rule is now case-sensitive. A test should type a confirmation that differs only in case and assert that PasswordsDoNotMatch appears and that nothing is sent to UpdatePassword.

The PhonePrefixStr setter calls Convert.ToInt32, which throws on non-numeric text such as "+3x". I switch to int.TryParse so that text which does not parse sets PhonePrefix to null, the same as an empty or null string. A leading "+" probably still parses under the default culture.